In the doctor listing code, two local variables have names that say nothing about what they hold. `mysql2` is the query that repeats the filters without the rn window and is used to work out rowcountall and pagecountall. `dt211` holds a doctor's rows from V_STAFF_DICT_DR for today's clinic date. Anyone reading or changing the paging or the scheduleflag logic has to trace each one back to see what it is. Give both variables names that describe their role. The SQL text, the filters and the output must stay exactly as they are.

The method builds a paged query and runs it into `dt`. It then builds `mysql2`, which selects the same columns from STAFF_DICT left-joined to DEPT_DICT, filtered to job='医生'. It adds a user_name clause when doctorno is non-empty, appends order by name and runs the result into `dt2`. The comment above it already says its row count is what gives rowcountall and pagecountall, so the name should state that purpose. I'll call it `countSql`. Later, for each doctor row, `sqlstr1` queries V_STAFF_DICT_DR for today's clinic_date and that doctor. The result goes into `dt211`, and a non-null, non-empty result marks scheduleflag 1. `dtTodaySchedule` names what that table actually holds.

This is a local rename only. Every use of the two variables has to follow: the two appends and the ExecuteSqlToDT call for the count query, and the null and Rows.Count check for the schedule table. Both are method locals, so nothing outside the method can refer to them. I'll still check that the compiler finds no remaining uses of the old names. I'm leaving `dt2`, `sqlstr1` and the xmlModel names alone to keep the change small, though they could be tidied the same way later. Rewriting the count query as a real select count(*) would be the obvious follow-on. That changes behaviour, so it belongs in a separate change and not in a rename.

Nothing functional should move. The string literal, the doubled-quote escaping of doctorno and user_name, the date format passed to to_date, and the order of the appends all stay character for character the same. A test should therefore confirm that the generated count SQL and the schedule SQL are identical before and after for an empty doctorno and for a given one. It should also confirm that scheduleflag still comes out as 1 or 0 exactly as before.